Two loops in this connector code, one building a primary-key lookup array and one building a child-relation filter string, name their loop variable with the misspelling "collumn". It makes the code look careless and harder to search. Please correct the spelling to "column" without changing any behaviour.

Today there are two foreach loops that use "collumn" as the loop variable. The first walks the PrimaryKey columns of pInDataDS.Tables[pTabName] and fills keysArray from pRow. The second walks relation.ParentColumns and appends a clause pairing relation.ChildColumns[j].ColumnName with pRow's value for that parent column. In both, the variable is used only inside its own loop body, so renaming it to "column" is purely cosmetic. I need to update every use: pRow[collumn] in the first loop and collumn.ColumnName in the second.

I'm keeping this to a rename and leaving the surrounding logic as it is, so nothing else in the file needs to change. Since the variable is local to each loop, no other file can depend on the name. Before renaming I should check that nothing else in scope is already called "column", to avoid a clash. There is no behaviour to test. A build, plus any existing tests that cover the key lookup and the relation filter, should show the output is the same.